The feeder tile-state entity builder has some readability noise. Its factory methods cast freshly created logic and painter objects to types they already satisfy, and the spawn routine names its temporary blob `blob1` even though there is only one. Please tidy this so the code reads plainly for future maintainers. Behaviour must stay exactly the same.

In the builder, `IEntityLogicBuilder.Instance` returns a new `FeederTileStateEntityLogic` behind an explicit `(EntityLogic)` cast. `IEntityPainterBuilder.Instance` does the same with `(EntityPainter)` on a new `BasicTileStateEntityPainter`. Those are upcasts to the declared return types, so they are redundant. Since the code compiles today, they are probably plain derived types. I'll still quickly confirm that neither class relies on a user-defined conversion operator, because dropping the cast would change meaning in that case. The spawn routine uses a local named `blob1` although no second blob exists. The name hints at a counterpart that isn't there.

My plan is to drop both casts and rename `blob1` to `blob` everywhere in the method. That covers `SetString`, the two `FetchBlob` calls, `SetLong`, `entity.Construct`, and `Blob.Deallocate(ref ...)`. The name `blob` doesn't shadow anything here, since the type is `Blob` with a capital B. I'll keep the `(long)` cast on `tile.Variant()` because the return type of `Variant()` isn't in front of me. The comment about releasing the blob before `AddEntity` stays as is, and so does the ordering. Nothing else references the local, so the rename can't leak outside the method. A behavioural test isn't really needed; a clean build plus the existing spawn path still constructing and adding the entity is enough.